After the main screen is made again, looking up a bound object by its key code can hand back the old, destroyed object, because it is still bound under the same code. The lookup should return the live object so virtual key presses keep working.

GetGoByKeyCode walks _goMap by index, reads each key with GetKey(j), and returns the first key whose mapped value equals the requested code. Nothing removes an entry when its GameObject is destroyed. So when the main screen is made again, the destroyed object probably keeps its place ahead of the new one, wins on map order, and the caller gets an object Unity treats as gone. Pruning stale entries when the screen is torn down would be cleaner, but that needs a look at every place that binds and unbinds. Skipping dead keys during the scan is local and also covers any other path that leaves one behind.

Unity's overloaded equality makes a destroyed GameObject compare equal to null, so testing GetKey(j) against null before reading the value passes over it. The first-in-map-order rule and the null result when nothing matches stay as they are. A test should bind an object to a code, destroy it, bind a new object to the same code, and check that the lookup returns the new object. It should also check that when only the destroyed object is bound to that code, the lookup returns null.